Clearing a dungeon level never pays its completion reward. The reward amount is calculated and then thrown away. Players should get that money when the level is finished, see a toast saying how much they got, and have it in their save.

In GameController, when a dungeon run is complete, the code calls DataManager.instance.GetDungDropByLevel() and discards the result before SetDungComplete(). The player keeps only the per-kill drops. The fix is to pass that value into DataManager.instance.DropMoney. That probably handles the balance, the toast and the save in one place, which is better than adding to the money field by hand. DropMoney still needs a look to confirm it shows the "获得N钱" toast and writes saveData.

The flow test for level 1 has to expect the extra pay. For level 1 the dungeon drop is 105 * 1 + 42 = 147, so the final money is 1000 plus five kill drops plus 147. The test should also check that the toast reads "获得147钱" and that the saved JSON holds "mMoney": 1397. That last check does not confirm the save happens after the raised level is applied. The wait loop moves to finer 0.2-second steps, up to 300 of them, so the toast is still on screen when the test reads it rather than having faded during a one-second wait.